The form-upload routines for the LP50 and TLP2844 printer paths compare the connection setting against a bare "W" literal. They also carry leftovers: locals that are computed and never read, a stray double semicolon, and a comment containing an unclear word. Please tidy these up so both paths are easier to read and maintain, with behaviour unchanged.

Both upload paths check Program.MySettings.BaglantiNoktasi against the literal "W" to decide whether a Windows printer is in use. That value is what selects the Windows-printer branch, so it should have one named definition, Program.WINDOWSYAZICIBAGLANTISI. Both sites will then stay in step, and the comment above the check will match a name rather than a magic string. I'll make sure that constant holds exactly "W" so the refusal for an indicator-connected printer still fires as before. Both files also assign iCurForm from fno.FormNo and compute part as the ceiling of data.Length over 110. Neither value is read: the format strings use fno.FormNo directly, and the upload loop runs on i and balan. So I'm dropping both locals. I'll also remove the empty statement after Graphics.FromImage and the stray "Visot" in the command-object comment.

None of this should change what goes over the wire. The ".0" and ".1" suffixes stay as they are, and the loop is untouched. A quick check should cover that "W" still takes the Windows branch, that other port names still open the serial link, and that the FORMYUKLEFORM string is byte-identical for each printer.